The FPS display script still depends on the UnityScript and Boo runtime libraries only to concatenate a string and uses a double-negated comparison. We want it to be plain C# with no Boo/UnityScript references, so those assemblies can eventually be dropped from the project. Displayed output should stay unchanged.

Right now the FPS script imports UnityScript.Lang and Boo.Lang. The only real use is in the update branch, which sets guiText.text through Boo's RuntimeServices.op_Addition, prepending string.Empty to the averaged rate formatted with "f2". Adding an empty string does nothing, so assigning (accum / frames).ToString("f2") directly gives the same text. The condition !(timeleft > 0) reads more clearly as timeleft <= 0. That is equivalent for ordinary floats, though the two differ if timeleft were NaN, and I don't expect that here. Once the call is gone, both usings can go as well.

The same cleanup is being done across other scripts, such as the timer text, font manager and camera mover, so removing the references is part of a wider effort. Before the assemblies themselves can be removed, the rest of the project still needs to be checked for remaining Boo or UnityScript uses. A test should confirm that the displayed text is still the two-decimal average and that the accumulators reset once the interval expires.